On the 房产税税源明细表, after I add a house and then submit its 从价计征 tax information (house original value and so on), the form does not keep showing the value the bureau now holds. The registration data is queried again after the submission, but the entries the detail shows are not chosen again from that fresh data, so the figure I just entered is not what is displayed. After a submission, the detail should show what the bureau keeps, as it does when the detail is first opened.

In the T011035002 code, after a successful query the registration data is updated through AccountBusinessLogic, and if a detail helper exists, its SB1702 is set to null. Clearing SB1702 drops the cached detail, but nothing then rebuilds the entries the open detail displays. When the detail is opened, those entries are chosen from the account data. After a refresh that step is skipped, so the form keeps pointing at what it picked before, or at nothing. That is probably why a committed 从价 value does not come back.

The simplest fix is to do what opening the detail does: right after clearing SB1702, call myDetailHelper.UpdateAccountData() in the same null-guarded branch. I prefer this to patching the displayed cells directly after commit, because the bureau's answer should decide what appears. Reusing the existing selection path also keeps the refresh and the initial open consistent. The null check stays, since the helper may not exist when no detail is open. The guarded statement now becomes a braced block.

For the test, I extend the existing gateway test that already registers a house through the 7551 register's Mediator and reads back SYUUID. I keep the register report in a variable so I can get its 011035002 return and invoke Edit with that uuid. Then I reach the non-public currentControl and get the 011035005 by-value return. I set cell (1,1) to 1000000, commit it while dialogs are auto-closed, and assert that the cell still reads 1000000. That pins down that the refreshed detail shows the submitted value rather than a stale or cleared one.